When a CSV or PDF export from the test report details view fails, for example because the file cannot be written or the notification cannot be sent, both export commands stay disabled for the rest of the session. The user then has to reopen the view or restart the application before trying again. A failed export should still leave exporting available, so the user can fix the cause, such as choosing another path, and retry right away. Successful exports should behave exactly as they do now.

Both export methods clear CanExport before starting the work, and the comment notes this is so neither export counts as runnable while one is in progress. They then await a Task.Run that calls _export.Matches or _export.CountMatchesAsync and sends a NotificationRequest through _mediator. CanExport is set back to true only on the line after that await. If anything inside the task throws, the await rethrows and that line is never reached. That could be the export call itself, the SmartFormat formatting of the localized template, or the mediator send. The flag stays false, and the commands that probably depend on it remain disabled for good.

The smallest fix keeps the current order: clear the flag, run the work, restore the flag. I will put the awaited Task.Run in a try and move the restore into a finally. I will leave exception handling alone. Catching and swallowing here would hide failures that some caller or global handler may expect to see. The only defect is the stuck flag, so the finally reports nothing new to the user and changes nothing on the success path. The CSV rule that a notification is sent only when Matches returns true is unchanged, and so is the PDF count formatting with the current culture. Because of ConfigureAwait(false), the finally may run off the UI thread. That was already true of the old assignment, so whether the property raises change notifications safely from any thread still needs a look, but it is not new.

Tests should make the export fake throw, and separately make the mediator throw, then check that CanExport is true after the awaited command fails. A further check should show that CanExport is false while the work is still pending.